When I open the mailbox's gift tab and no friend has sent me a gift, the server's reply has no user list, and the mailbox stays stuck on its "connecting" indicator. It should treat that reply as an empty gift list: show no gift rows, drop the waiting indicator, and leave the tab usable. Players with nothing waiting are the common case, so they should not see an endless wait.

When the gift tab's user/getbasic reply comes back, the mailbox handles it only when users are present. In that case it builds the gift friend data, calls InitGiftFriendList and then SetFriendItems. With no users there is no else path, so nothing runs. Since SetFriendItems is probably what clears the loading state, the "Connecting" object stays visible. The fix I prefer is an else branch that calls InitGiftFriendList with an empty List<GiftFriendData> and then SetFriendItems. Sending the empty case down the normal fill path also clears stale rows from an earlier fill. Hiding the indicator directly from the handler would duplicate state handling and could leave old rows on screen. I still need to check that SetFriendItems copes with an empty list and does not index into missing rows.

The test in NetworkTests should recreate what MREnter leaves behind. That means a mailbox screen with a UIGrid, a FriendItem with the children SetFriendItems looks up, and an active "Connecting" object. The mailbox is also set as the active UI through UpdateActiveUI. Then it runs GetBasicUserDatasHandler on a bare "{}" reply with NetCode.RespondSuccess and asserts that the waiting object is inactive. Giving FriendItem its children keeps the test from failing on lookups instead of on the behaviour I care about.